The airport's ground life is switched off. No people walk out of the terminal and gate doors, and no cars drive the road in front of the terminal area. The scene looks dead. I want people and cars back, and when the terminal is removed no new people should come out, those already walking should go inside, and nothing should throw.

Right now the scene setup adds an L2DroneManager with DronesEnabled set to false, and an empty L2NodeLibrary. The manager has no paths and no cars to use, so nothing moves. To bring the ground life back, the manager has to be enabled and given the car prefabs from the vehicle pool. The library also needs nodes the way the editor would bake them. That means a road of car nodes with an entry door and an exit-only end. Each terminal and gate type gets a door plus a public node in front of it, with a search range so it can join the public nodes in reach. People should be the manager's own particles, so the ParticleSystem's own emission stays off and only the manager emits them.

The test enters Amsterdam and waits a second. It then checks that there are some particles and that an l2_Car has moved along +x toward the exit. Next it removes the building at (640, 486), which is the terminal with its gates. After 90 seconds the particle count must be zero and no exceptions must have been logged. That pins down both the people leaving their doors and the clean shutdown when their doors go away.